The order forms are littered with redundant casts. One example is the supplier order handler that casts the header to Kopfzeile only to read and set its Status. Others are FirmenDaten cast to FirmenStammdaten and configuration values cast to bool. These casts clutter the code and risk InvalidCastException. Remove them and use the typed references directly, with behaviour unchanged.

In the order handler, akz is cast to Kopfzeile as kz, and kz is then used only for Status. The status is compared against Bestellung_erfasst by Nummer and reset to it when higher, unless the header is ChildInserted. Later it is compared against Bestellung_gedruckt before BestellungErstellen is called. akz itself is already used for ItemState and BestellungErstellen, and I expect its type exposes Status too, so the cast adds nothing. Worse, the "as" cast gives null for any other implementation, which would throw on kz.Status. Reading and writing Status through akz removes that failure path. I also rename bigkiv to erfasst so it says which constant it is, and I fix the stale "Liste erststellen" comment, since the code creates a Bestellung.

The same cleanup runs through the other forms. _FirmenDaten is used directly rather than cast to FirmenStammdaten. The key combination is compared as Keys and not as int. The Beleg configuration values lose their bool casts, and _AktuelleKopfzeile loses its DALItem casts. I still need to check that the interface in each case really exposes Status, KundenViewList and the rest. Tests should confirm that a status above erfasst is reset to erfasst, that a ChildInserted header keeps its status, and that printing still creates the Bestellung only while the status is below gedruckt.